The Levenberg–Marquardt fitters describe their stopping rule wrongly: variable names and comments say they stop on a small change in function value and mention a step-size cap. The solver actually reads that first tolerance as a gradient-norm limit. Names and comments should say what the solver really does, so nobody tunes the wrong setting.

Right now `Optimize` puts 1e-10 in a variable called `epsf` and two zeros in `epsx` and `stpmax`, then hands them to `alglib.minlmsetcond` in that order. The comment says the solver stops when the function change drops below 1e-10. But `minlmsetcond` takes its tolerances in the order epsg, epsf, epsx, maxits, so the 1e-10 lands in the gradient slot. `stpmax` is not a parameter of this call at all. The other LM fitters have the same mislabelling, under `epsf` and `stpmax` or under `epsX` and `diffStep`. Anyone who edits "epsf" to loosen the function-change test would really be changing the gradient test.

I'll keep the values and rename the locals to `epsg`, `epsf` and `epsx` so they line up with the argument order. I'll also rewrite the comment: the solver stops on gradient norm or after 100 iterations, with epsf and epsx at zero. Because the same numbers go into the same slots, convergence should not change. A regression check should confirm that the fitted parameters and the reported energy match what they are now. While I'm here, I'll inline the one-use `multivariates` temporary. `multivariate` is still `_samplePoints.Length / 2`, which gives one residual per point.